The gargoyle soldier sometimes never fires its attack or shockwave. When the attack phase is already Ready at the moment the fire animation event arrives, the event is ignored. The attack should fire once per attack whether the phase is None or Ready, and later repeated events should still do nothing.

Right now BeginFireAnimation and FireShockwaveAnimation only move attackPhase to Fire when the phase is EMonsterAttackPhase.None. The guard exists to stop a repeated animation event from firing twice. It also rejects the case where the phase has already been set to Ready before the animation event lands. In that case the event is dropped and the attack never fires. I'm inferring that Ready is set somewhere else as a preparation step before the swing. That still needs a look, but it would explain why the None-only check misses it.

The fix is to accept both None and Ready in both handlers and update the comment to match. I'm not loosening the check further, for example to "anything but Fire", because later phases past Fire must still block re-entry. A test should confirm that an event arriving in Ready fires exactly once, and that a second event right after, with the phase now Fire, does nothing.